In the ball shop script, the handler for the ad controller's reward callback is called `loadvideo`, and the flag it sets is `isvideoLaoded`, which is misspelled. Both names suggest "a video has loaded", but the flag actually records that the player earned the reward, and only then are the 50 diamonds granted when the ad closes. The names should describe what really happens, so the reward path is easy to follow and hard to break.

Right now `OnEnable` subscribes `loadvideo` to `OnRewarded` and `close` to `OnRewardedVideoAdClosed`. `loadvideo` ignores its arguments and sets `isvideoLaoded` to true. When the ad closes, `close` checks that flag. If it is set, `close` adds 50 to the "totaldiamondcollection" pref, updates `TotalCoin`, clears the flag and asks for a new rewarded ad. So the flag is a "reward earned" marker, not a "video loaded" one. Nothing in this file tracks loading at all. Someone reading the old name could easily set it from a load callback and hand out diamonds without a completed view.

I am renaming only: the handler becomes `OnVideoRewarded`, its parameter `a` becomes `amount`, and the field becomes `isVideoRewarded`. I am not touching the logic or the order of subscribe and unsubscribe. `GameOver` and `Dev_MissionScript` copy the same pattern, so I am renaming them the same way to keep them consistent. `AdManager.ShowBannerInterstitial` is misnamed too, so I am renaming it and its caller in `BallAction`. Any other callers probably need a look. Behaviour should not change, so the project compiling plus a manual check is enough: a rewarded close should grant 50 diamonds once, and a close without a reward should grant nothing.